The round-trip test for GuardaValorNodo and DameValorNodo runs in whatever working directory the test runner uses. It could pass by chance when that directory holds the config. It should prove that saving and reading a node works wherever the process's current directory points.

Today the test saves IdDelegacion and an empty Password, reads each back, and expects false for NoExiste. It never changes Environment.CurrentDirectory. The runner's working directory is probably the same folder where ExeConfigTest puts the executable's config. If either method resolved the config path against the current directory, the test would not catch it. I don't want to assert how the methods locate the file. I only want the test to pin down that the result does not depend on the working directory.

So I point the current directory at Path.GetTempPath(), which is almost certainly not the binary folder. I keep all five assertions unchanged inside that scope. I wrap the existing test rather than adding a new one, so the same save-and-read checks, including the empty value and the missing key, run under the changed directory. The current directory is process-wide, so I save it and restore it in a finally block. That keeps a failed assertion from leaking the temp directory into other tests. Tests that run in parallel in the same process could still see it, and that probably needs a look.